The title on the scanning page is pieced together in a fixed order with fixed punctuation, so translators cannot control its word order or separators. The title should come from a translatable pattern in the language resources, filled in with the scan type name and its description.

The scanner UI builds its page strings in `GetStrings`, and the scanning title at index 3 probably joins the scan type's name and a description in code. Any language that wants a different order or separator has no way to get it, because the format is not in the resources. I'll move the layout into a language string with two placeholders and fill it with `string.Format`: the localized scan type name first, then the description. I prefer this over adding more separator resources, since one pattern lets each language order the parts freely.

Each language file then needs the new entry. I still need to check how `cResourceManager.LoadString` behaves when a key is missing, and make sure a missing pattern falls back to something readable rather than throwing.

The test runs a quick scan and sets the pattern to "{0}: {1}" directly in `cGlobal.dResStrings`. It then expects the localized "QuickScan" name, ": ", and the "FullScanDescV9" text at index 3. It removes the key afterwards so the injected pattern does not leak into the deep scan that follows.